The observable body item used for detail rows can only carry display text and an automation id. Loan and borrow detail screens need each row to also hold a named key, a raw value, and how that value should be displayed, such as formatted, account-formatted, or several values together. Without that, these screens cannot present or reformat their data.

Today the body item model in Jalvitor.Udb.Mobile.Core.Models.Observable exposes Text and AutomationId, which are backed by fields. It also has the layout flags IsDetail, IsBrighterDetail and IsNestedItemControl. The borrow screens build rows from loan data and need to remember which field a row represents and its underlying value, not just a prerendered string. I'll add Key, an object Value, and a Type property. These are plain auto-properties, since nothing observes them beyond the bound text. Type uses a small enum with Default, FormatValue, AccountFormatValue and MultipleValues, declared next to the class in the same namespace.

Default comes first, so any existing construction without a Type keeps the default behaviour. Value is object because the multiple-values case probably holds a collection. Whatever renders these rows still needs a look, to honour Type. A test should check that a new item has Type set to Default and that Key and Value round-trip.